Element type descriptors are represented and turned into text in several different ways: ElementDescriptor with Describe, t.B, and ElementPath. Callers that show or compare element names can't agree on one path type. The goal is a single element path type with one way to render it as dot-joined text, so names read and compare the same everywhere.

Right now the abstract GetTypeDescriptor in this class returns an ElementDescriptor, and ToString passes it to ElementDescriptor.Describe. Elsewhere a type converter and the section-name code call t.B, and RelationOwner builds an ElementPath from GetTypeDescriptor plus a storage provider name. So there are three spellings of the same idea. I want all of them to go through one NamePath type. Its ToText handles a null path by returning an empty string. It also gives value equality over its names, though that does not affect RelationOwner's != check, which still compares references because NamePath does not overload the operator.

In this file I change the abstract signature to return NamePath and make ToString use NamePath.ToText. Every override of GetTypeDescriptor has to change with it, and those still need a look. NamePath.ToText and the nested items' rendering probably share display logic. I am also adding using aliases for ItemAddedHandler and ItemChangedHandler pointing at App.Core2, probably to settle ambiguous names across the imported namespaces.

A test should pin down that ToString gives the dot-joined names and that a null descriptor gives an empty string.